Code-behind views call markup extensions such as MvxLang and A11yText by hand. Every call first casts the extension to IMarkupExtension or IMarkupExtension<BindingBase> before calling ProvideValue. The casts add noise and make these helpers hard to read. I want the calls written directly, with no change in behaviour.

Right now the Lang helper wraps a new MvxLang in an explicit IMarkupExtension cast before calling ProvideValue(null) and casting the result to string. The internal notice label's hint does the same with an IMarkupExtension<BindingBase> cast on the A11yText before SetBinding. These casts only compile away cleanly if the extensions expose ProvideValue publicly. For A11yText, calling it directly must still return a BindingBase, because SetBinding needs one. If the cast is dropped and the call resolves to an overload returning object, SetBinding will not compile, so I need to confirm which ProvideValue the call picks.

The same pattern shows up in many views, including the Money2Money and ManagePaymentStatus ones, and I'll clean them all at once so the codebase stays consistent. I'll keep the outer string casts on MvxLang's result. Passing null or a custom service provider stays as it is. A build is the main check. A quick UI test asserting that localized text and the accessibility hint still resolve would catch any change in behaviour.